The Steelheart public event code names its arguments in calls to `StartPublicEvent` and the objective-setup call, and those names probably do not match the real parameter names. At best the labels give a false picture of what each value means; at worst the file does not build. The calls should pass the same values in the correct order and compile cleanly. The event's behaviour must stay exactly the same.

In this file, `StartPublicEvent` is called twice with `hideFromEveryone: false`: once on start, and once as the fallback when a late joiner finds no story. The objective call that sets `ActivateSteelheartObjective` ends with `visibility: 0`, `write: true`, `timerDurationMs: EventDurationMs`. These labels look guessed rather than read from the signatures. The sibling event files label the same `EventQuestManager.PublicEvent` parameters in mutually incompatible ways, such as `spawnCenterId`, `visible`, `available` and `hasNexus`, so they cannot all be right. A wrong label is a compile error, and even a label that happens to compile misstates what the value does.

I will pass these values positionally, in their current order, and not rename the labels to something I believe is correct. That keeps the call sites honest without claiming parameter meanings. The risk is the order. A positional call is only equivalent if the labelled arguments were already written in declaration order, so I need to check each signature, especially that the `false` flag and `EventDurationMs` land in the right slots. The same cleanup is happening in the other event quest files. Afterwards, the project should build, and a test should confirm that the event still starts visible, joins online peers, and runs its timer for `EventDurationMs`.